The calling application can send e-mails through the library, but it has no way to open the e-mail template windows. It cannot let the user pick a template, manage the template list, or assign templates to the operations of an account. I want exported calls for these, `PokazOknoSzablonow` and `PokazOknoPrzypisaniaSzablonow`. They should take the same session, company, program, user and account-type parameters as the existing calls. In selection mode (`Tryb` 0) the call returns the chosen template's id, or 0 when nothing is chosen. Management mode is `Tryb` 1. Failures should return the usual error codes and messages.

Today this class opens its windows through methods like `PokazOknoDoWysylki`. Each one follows the same pattern. It creates a new group id and a `Log`, then switches on test mode with `test.ustawTrybTestowy`. Next it checks identifiers and compares the database version, writes the init entry to the log, and sets the company, program and user identifiers, the account type and the folders. Only then does it show the form. Every outcome leaves as an `ExitException`, and its exit code becomes the returned string. Negative codes go through `GlobTest.sprawdzWartosc` and `PokazKomunikat`, so the user sees the error. Nothing in the class opens the template windows, so the host has nothing to call.

I need two new entry points, and I don't want to copy that whole setup block twice more. The block is identical apart from three things: the function name passed to test mode, the operation name written to the log, and what happens between configuration and exit. So I'll move it into a private helper, `PokazOknoKonta`, which takes those two names and a `Func<int>` that opens the window and returns an int. That int becomes the exit code of the `Executed` exception, the same way other windows report their result. I'm leaving `PokazOknoDoWysylki` as it is for now. Rewriting it on top of the helper is possible, but it would put a working path at risk for no gain in this task.

`PokazOknoSzablonow` parses `Tryb` with `int.Parse` and constructs `Formularze.Szablony`. When the dialog ends with OK it returns `okno.idWybranegoSzablonu`, and otherwise 0. A cancelled selection therefore comes back as "0", which is not negative, so no message box appears. That matches what the caller expects. `PokazOknoPrzypisaniaSzablonow` shows `Formularze.PrzypisanieSzablonow` and always returns 0. Both forms are wrapped in `using` so they are disposed.

Edge cases. A non-numeric `Tryb` makes `int.Parse` throw inside the lambda. The inner catch turns that into the "unexpected error" exit with code "-11", which is shown to the user. That is acceptable, but worth knowing. Configuration failures keep their technical-error exception when one was already raised. Any other configuration failure becomes "Błąd konfiguracji.", as in the existing method. An empty exit code falls back to "-12" or "-13". The helper's final step casts `Utils.getIntOrNull(exitCode)` straight to int, so it relies on every exit code being numeric. Template ids are ints, so a normal result always converts.

Other parts have to change too. The static exported wrappers that take the connection string, create the `DomenaPoczty`, register the skin and call these methods belong in the public functions file. The two forms must exist with the constructors used here: `Szablony(glob, int)` with an `idWybranegoSzablonu` property, and `PrzypisanieSzablonow(glob)`. I still need to check those against the form code. The test-mode hooks in `GlobTest` probably need to recognise the new function names as well.

Tests should cover four things. With `Tryb` 0 and a selection confirmed with OK, the returned string is the template's id. After a cancel it is "0". An invalid `Tryb` gives "-11" and shows a message. A forced configuration failure returns a negative code and shows a message, and the window never opens. For the assignment window, a normal close should return "0".